When no exposure is configured and the belt is so fast that fewer than 15 µs fit, the exposure control cannot accept the 15 µs default. The control should then take 15, the least exposure, as both its value and its maximum, instead of failing.

For a zero `Exposure`, the code computes `DefaultValue` as `MaxInt(15, Math.Min(maximumExposure, 50))`, so the default is never below 15. It then sets `ExposureUpDown.Maximum` to the raw belt-derived `maximumExposure` and the value to at least 15. On a fast belt, `maximumExposure` can drop below 15, the control's minimum. The value of 15 then lies above the maximum. A `NumericUpDown` probably rejects that, or at least ends up inconsistent.

I could clamp the value down to the maximum, or lower the control's minimum, but 15 is the least exposure the readers get. So the cleanest fix is to floor the maximum with the same `MaxInt(15, …)` that the default already uses. I'll extend the comment to say why. A test should set a fast belt speed, such as 12 m/s, through the installation parameters dialog. It should then check that the readers get exposure 15, that the mismatch message appears and is closed, and that `ExposureUpDown.Maximum` equals 15.